When a radio button bound through the bool-to-enum converter gets unchecked, it pushes a value back into the bound enum property and can overwrite the selection the newly checked button just made. Only the checked button should update the source, so the group's selection stays correct.

Today ConvertBack takes the bool, and if the parameter is null or the value is not true it goes into the same branch. That branch tries Enum.Parse with the numeric string 0 and returns UnsetValue if Parse throws. In a radio group, WPF unchecks the old button when the new one is checked. The old button's ConvertBack then sends 0 (or UnsetValue) to the source, and depending on order this can clobber the value the checked button wrote. The fix is to return Binding.DoNothing when the value is not true, because an unchecked button has nothing to say about the source.

The missing-parameter case I keep as it is: a null parameter with a checked button still gives 0, or UnsetValue for a non-enum target such as a nullable enum. The bool cast still throws on null or a non-bool value. Tests should check three things. Unchecked gives DoNothing whether or not there is a parameter. Checked with a parameter parses it. Checked with no parameter gives 0.